In the start-game handler of ChoiceRoleUI, the selected role is copied into a throwaway local variable just to read its name once. That adds noise to an otherwise linear sequence. The handler should read the name straight from the current role, with behaviour unchanged.

The handler tells the scene manager the scene is ready, closes ChoiceRoleUI and destroys AboutUI. It then stores GameManager.Instance._curRole in a local tempRole and passes only tempRole.name to RoleMgr.BuildRole. The local is never used again. BuildRole is followed by SetRun on RoleMgr._curRole_p and the start bgm. Dropping the local and reading _curRole.name inline keeps the same reference and the same order of calls, so nothing observable changes. The existing comment, which says the prefab name must be a RoleMgr key, still fits right above the call.

The edge case is unchanged. If _curRole is null, both forms throw at the name access. If the name is not a RoleMgr key, BuildRole gets the same bad string as before. I am only simplifying, not fixing either case. A related random-ID helper in MathUI is being tidied the same way. A test should confirm the built role still matches the selected prefab's name.